The battle-result test ends once a challenge retry starts a new battle, so nothing checks that a finished single battle is credited to the hero who played it. We want coverage that today's analysis, that hero's report, and the battle record all reflect the battle.

Today BattleResultTests plays a challenge through to ChallengeRetry and only asserts that the battle view and the Main scene come back. The account test covers the hero report and battle record instead, by sending ReqFinishSingleBattle for hero 40 by hand over the observable socket. That checks the screens against a request made up by the test, not against what the real result flow sends. I want the check to follow a real battle, so I'll extend the result test: go home, open the analysis, page to today with SRNextPage, open the hero report and expect ヒーロー40 with a value other than "-", then go back and expect a battle count of 1 in the record.

Because of this, the account test drops its hand-made request and the UniRx import. Its record row then shows "0" for a fresh PLAYER02 login. I assert the hero value only as "not -" instead of an exact percentage, because the score from a real battle can vary. A wait after paging probably gives the analysis time to load.